The test for deleting an expedition from the expeditions menu only covers the case where a single expedition exists. With several expedition cards on screen, it never shows that the trash icon on the intended card deletes that expedition alone. The test should prove the others stay on disk.

Today the test clicks ExpeditionDeleteButton while only one save exists. It then confirms the prompt, asserts that Saves() is empty and that "No expeditions found." appears. That cannot tell a delete of the right expedition apart from one that wipes whatever it finds. I want a second, older expedition next to it. The quickest way is to copy the existing save under a name like "20200101100AM--Old.peaksave.json" and backdate its write time by a day. That should put the current expedition's card first. It means clicking REFRESH after opening EXPEDITIONS MENU so the list is re-read. The button then has to be picked by its place on screen ("click ExpeditionDeleteButton 1"), because the name alone is ambiguous now.

The prompt should still read "Delete this entire expedition (1 save file) permanently?", since each expedition holds one file. After CONFIRM, the assertion becomes that exactly the old file remains. The empty-list message no longer applies. I should check that the cards are ordered by write time, newest first. If they are not, index 1 would point at the wrong card.